The audio start and stop modes are named inconsistently across the game. Callers write StartMode values like ImmediateStart, PlayNow, Asyn and DefaultCurrentTime, and StopMode values like ImmediateStop, Immediately, Normal, NonUnload and Fadeout. The enum is being consolidated into a single consistent set of names. This window's background-music calls need to use that set so the project still builds and keeps immediate start/stop behaviour.

This window starts music in two places. After hiding m_playWrapper it plays the start-screen track, audioBgmId_startGame. Later, playBackgroundMusic picks a random entry from audioId_bgmList via UtilityFunction.rangeInt(0, count - 1). Both calls go through playBGMByScene with AudioPlayer.StartMode.ImmediateStart and AudioPlayer.StopMode.ImmediateStop, followed by -1f, -1f, false.

The AudioPlayer enums are being reduced to one naming scheme: Immediate and FadeOut, replacing the old synonyms. Once that happens, these two names probably won't compile. The intent here is clearly "start now, cut the previous track now", so I map both to Immediate and leave every other argument untouched. I don't add a compatibility alias, because keeping the old names would let the inconsistency creep back in.

Other callers need the same treatment. Some are mediators that pass Fadeout, PlayNow/Normal, Asyn or NonUnload. Those other mappings are judgement calls that should be reviewed separately, along with the other enums being renamed in the same pass. For this file, a build plus a manual check that the start-screen and gameplay music still switch immediately is enough.